Across the material-planning forms, every read or write of a form user data source is wrapped in an explicit cast to UserDataSource, and some DataTable and matrix cell accesses carry similar casts. The collections already return those types, so the casts add nothing. They only make long lines harder to read and review, such as the link-button handlers and the query and WHERE-clause builders. Please remove the redundant casts from these forms. Behaviour must not change: the same values, the same quote handling, and the same query strings and link targets.

Today every user data source access in this form looks like ((SAPbouiCOM.UserDataSource)_form.DataSources.UserDataSources.Item("U_x")).ValueEx. That holds for the U_PO and U_PrdOrd writes before the link clicks, the reads of U_ItemCd, U_Whse, U_Qty, U_DueDate and U_Short that feed the LBSIQ_MatlPlanWhatIf call, the U_sSupType, U_sItemGrp, U_sWhse, U_sOrdByDt and U_sPlanner checks in the WHERE builder, and the U_sSortBy switch. The typed UserDataSources collection's Item already hands back a UserDataSource, so the cast is a no-op. It adds a layer of parentheses to lines that are already deeply nested.

There is no bug here. The need is readability. The query-building lines pack the value read, a null-coalesce, and quote doubling into one expression, and the cast is what makes them hard to scan. I want the data source name and the transformation applied to it to stand out.

The repetition could suggest a small helper that takes a data source name and returns the escaped value. I am not doing that. A helper would fold together reads that differ on purpose. Some use ?? "" and some don't. The sort switch calls ToString(). U_Qty goes through double.TryParse rather than escaping. The order-by-date check compares against "" while the others compare against "All". Keeping each expression as it is, minus the cast, guarantees identical semantics and keeps the scope to a mechanical cleanup. For the same reason I am leaving the EditText and Matrix casts on .Specific alone. Specific returns a generic object and really needs them.

On edge cases, I must keep every ?? "" and every Replace("'", "''") exactly where it sits now. This includes the plain ValueEx.Replace on U_ItemCd and U_Whse, which have no null-coalesce. The U_Whse read stays conditional on the cmbWhse selection being non-empty. The WHERE builder reads through a local dataSources variable. I still need to confirm it is declared as the typed UserDataSources collection, so that dropping the cast still resolves ValueEx. If it were declared as object, the cast would be load-bearing. The comparisons, "All" for supply type adding U_SupType <> 'PHTM', and the <= date condition all stay as they are.

The same pattern appears in the sibling forms. The order-receipt lookups writing U_sVendor, U_sItemCd, U_PO, U_PrdOrd and U_XfrOrd get the same treatment. So do the schedule form's U_SoNum and U_PrdNum writes and its Schedule DataTable reads, where the cast to DataTable is equally redundant. In the right-click menu handler, the ICell, ICells, IColumn and IColumns chain collapses to the plain Columns.Item(...).Cells.Item(...) form. The LinkedButton access through a redundant Item cast follows the same pattern. I will apply the cleanup consistently rather than leave one form in the old style.

Because nothing should change at runtime, a test should pin down the outputs. For fixed data source values, including one containing a single quote, the WhatIf query string must match character for character. The WHERE clause must match for combinations of "All" and specific selections, and for an empty versus a set order-by date. Clicking a PO or production order row must still put the clDocId value into U_PO or U_PrdOrd before the link fires. A clean build with no new warnings is the other check.